The page's variable lists contain "V02250" in the slot where "V2037" belongs. As a result, V2037 is never polled or printed, the device is asked for V02250 twice on every poll, and the printout shows a duplicate row. The lists should poll and print V2037 instead.

Two literal lists in this view run "V2034", "V2035", "V2036", then "V02250", then "V2038" and "V2040". The doc comment on PageVars admits that "V02250" appears twice, so the device gets a redundant request on each poll. A second comment says that page prints as two identical rows. The value sits between "V2036" and "V2038", so it is almost certainly a slip for "V2037". That is why V2037 is missing from both polling and printing. I will replace the stray entry with "V2037" in both lists. Dropping the entry instead would keep V2037 missing.

The PageVars comment requires the list to stay the concatenation of _page1 and _page2. I need to fix every literal copy and not just one, or printing and polling will diverge. I will also delete the now-false remarks about the duplicate. A test should check three things: the polled list contains "V2037", it has no repeated entries, and PageVars still equals _page1 followed by _page2.